When the schema check compares an index in the installed solution with the matching template index, two problems slip through. Switching an index's primary or clustered flag is never reported as unsupported on platforms that cannot do it. An index whose definition changed in other ways, with none of its key columns modified, is never rebuilt. Both cases should be detected and handled.

Right now `clonedIndex` is built from the template index, and then it is given the solution index's `IsPrimary` and `IsClustered` values "to allow comparison". The later equality and flag checks use `clonedIndex`. That makes `solutionIndex.IsPrimary != clonedIndex.IsPrimary` and the clustered test always false, so the "Changing the primary index is not supported" and "Changing the clustered index is not supported" errors can never fire. The outer `!solutionIndex.Equals(clonedIndex)` test only guards those unreachable branches. Once `check` stays null, the DROP is queued only when `IndexKeysContains(solutionTable.TableModifications)` is true. So an index whose columns or options differ from the template, but whose key columns were not touched by other table modifications, is left as it is.

I plan to keep both comparisons, each for its own purpose. The primary/clustered guard should compare against `templateIndex`, because that is the real source of those flags. The rebuild decision should keep comparing against `clonedIndex`, which ignores the two flags. That way any other definitional difference triggers a DROP, using the existing duplicate-DROP check, as well as the existing key-overlap case. I should check that the code after the DROP re-adds the index from the template. A test should cover three cases: a primary or clustered flip on a platform without support gives the error; a changed index definition with no key-column modification is dropped; and an unchanged index stays untouched.